Loading a layout saved with an older format (LedValueCellVersion 1) breaks for any LED value cell. The cell's default state was stored back then as a plain LedState. While the cell is being restored, its color, text and ShowText are copied into the new default. Those property setters repaint through the grid, and the grid is not restored yet at that point, so the load fails. Old layouts with LED cells should load and show the same default color, text and text visibility they were saved with.

In the serialization constructor of LedValueCell, a version 1 stream is handled by reading the LedState under "DefaultState". The code then builds a new LedStateDefault with an object initializer that sets Color, ShowText and Text. Those setters are not plain assignments: they repaint through the grid. During constructor-based deserialization the rest of the graph, including the grid, is not restored yet. So setting them in the constructor reaches into a half-built object graph. Version 2 and above store the LedStateDefault directly and never go through the setters, so only version 1 is affected.

I don't want to bypass the setters with raw field writes on LedStateDefault, because that would skip whatever bookkeeping they do. Instead I defer the copy. The constructor keeps the deserialized LedState in a [NonSerialized] field, version1DefaultState, and creates an empty LedStateDefault(this). The existing comment says defaultState must not be left null, because refresh would fail on newVisibleState.Equals. The OnDeserialization override then copies Color, ShowText and Text once the whole graph is back, clears the field and calls base.OnDeserialization. I do the copy before the base call so that any refresh the base triggers already sees the final default. The field is NonSerialized so it never leaks into newly written streams. GetObjectData keeps writing the LedStateDefault directly.

A test should load a version 1 stream containing an LED cell, check that the load does not throw, and check that the default's color, text and ShowText match what was saved. The new save/load test covers the round trip of LED cells in the current format. A version 1 stream probably needs its own fixture.